Recalling units from a theatre always subtracts the full requested amount from the theatre's unit count, its transport count and the army's total in the theatre. This happens even when fewer units actually go back. The counts then drift out of step with reality. Only the units really returned should be deducted.

Right now the recall method calls HandleRecalUnits, which returns a negative value that probably reflects the units it managed to send back. If the player is a member of a block, that value is added to unitToRecallLeft and then never used. If the player has an army, the value is discarded. Either way, unitsAmount, ChangeTansportUnitNr and Army.TotalUnitsInTheatreNr all drop by the full numberToRecall. A partial recall therefore removes units from the books that still exist somewhere.

I'll keep a count of the units actually returned and use it for all three decrements. In the block branch that count is numberToRecall minus the remaining unitToRecallLeft. In the army branch it is the negated return value. If neither branch runs, the count stays zero and nothing is deducted. Previously that case subtracted the full amount, which is probably also wrong. A test should request more units than HandleRecalUnits can return and check that all three counters fall only by the returned amount.